The club selection popup in the practice game scene labels its toggles from a hand-kept list of club abbreviations that lives in the scene setup. That list can drift from the names the game itself uses for clubs. The toggles should take their names from the game's own club naming, so the popup always matches the rest of the game.

Today the practice setup keeps its own array of nineteen abbreviations, from "DR" through "LW". It uses the array's length to size the popup's "_clubToggles" list and copies each entry into a toggle's ClubName. Nothing ties those strings to the game's club model. If Club's naming changes, or an abbreviation differs, the popup shows a name the rest of the code does not recognise. The popup reads as consistent while it isn't.

I'll drop the array and keep only a count of toggles, one per club apart from the putter, which is the last. Each name comes from Club.GetClubNameFromID, with ids starting at 1 and passed as strings. This assumes ids 1 through 19 map to the same clubs in the same order as the old list, and that the putter's id comes after them. That still needs a look in Club. A test should check that the popup has exactly nineteen toggles and that each ClubName equals GetClubNameFromID for its index plus one, with no putter among them.